A layer fetched from the repository is not independent of stored state: changing a property on the returned object, such as its version number, can show up in later reads without any save. Every read should return a separate copy, so callers can edit freely and only explicit updates persist.

The structure test adds a layer, rereads it and checks name, version, prefix and package, then checks the lightweight lookups. Nothing proves that what `GetLayer` hands out is detached from what the repository holds. If it returns a cached instance, or a copy that shares its `Version` object, editing `Version.VersionNumber` on one result probably leaks into the next `GetLayer` call. Nested objects like the version are the likeliest place for sharing to slip through, so that is the case to pin.

I will extend the existing assertion rather than add a separate test. I will change `VersionNumber` to 42 on one fetched layer and assert that a fresh `GetLayer` still reports 1. The lightweight name and the count of one from `GetAllLayersLightweight` stay in the same tuple. The deletion and audit checks that follow then still run against unmodified state. Packages need the same guarantee, and their round-trip tests are being extended alongside.